The send-troops panel cannot offer the war hall's army presets today. Nothing asks the server for them or keeps them, and the Dispatch package's components are not created as their own classes. Players should be able to pick, edit and see unlocked presets when dispatching troops.

This file builds the list of logic plugins in mPlugins, ending with LostPlaceMapDataPlugin, and then loops over them. A later method calls each UI package's BindAll, such as GloryWarUIBinder, CastleSurgeBinder and NewMainUIBinder. Neither part knows about the war hall presets or the Dispatch package. No plugin registers for the GetArmyFormationResponse reply, so the presets are never loaded. The package's items probably come out as plain GComponents, which leaves the panel's typed fields unset.

The plugin and binder classes are their own new files. Here I only need to register WarHallPlugin with the others, ahead of the install loop, so its OnInstall hooks the response event. I also call DispatchBinder.BindAll beside the other binders. It has to run before any Dispatch object is created, because the extensions only apply to objects built after them. A test should check that, once started, a response fills preArmyDict and that sendTroopPanel children are built as their UI_ classes.